Across the Lxi.Timing sources, ordinary managed bool members carry MarshalAs(UnmanagedType.U1) attributes on returns, parameters and property accessors, though none of them crosses a native boundary. This clutter misleads readers about interop and should go, with no change in behaviour.

In this file, IsClock (both overloads), UpdateCompleted and the ClockDiscovered accessors are internal members that return or take a plain bool. They are tagged with return or param MarshalAs U1. That attribute only matters when a signature is marshalled to native code, through P/Invoke, COM or a delegate handed to unmanaged code. For internal methods and properties called from managed code it does nothing. It also suggests a native contract that probably does not exist. The same thing shows up in the other files: the Dispose(bool) overloads, the IPtpLocalClock interface members, and bool properties such as Leap59, Leap61 and TwoStepClock.

I will remove the attributes rather than keep them for consistency. The logic and signatures of these members stay the same, so callers see no change. In files where InteropServices was only used for this, the using directive goes too. Here I still need to check whether anything else in the file needs InteropServices before I drop it. The interface doc comment claiming one-byte marshalling also needs to go. A test only needs to confirm the project still builds and that the existing bool behaviour is unchanged.